In this batching loop, the per-batch bounds live in variables called `r` and `img`. Neither name says what it holds, and `img` reads like an image. Readers have to trace the arithmetic to see that they are a batch's start and end indexes. The names should state their role, as other batching code in the project now does.

Inside the loop over batch index `i`, `r` is always set to `i * 1000`. `img` is `r + rm` for the last batch when `rm` is non-zero, and `r + 1000` otherwise. The inner loop then walks `p` from `r` up to but not including `img`. So `r` is the inclusive start and `img` the exclusive end of a 0-based batch. The names hide this, and the comment about `p` staying inside `Cont` has to lean on "img" too. I'm renaming them `iStart` and `iEnd`. That keeps the `i` prefix used by `iTotal` and by the renamed batching variables elsewhere, such as `iFullBatches` and `iRemainder`.

This is purely a rename. The branches, the `i * 1000` arithmetic and the `p < iEnd` bound all stay as they are, and so does the `m_bool` check. The comment gets updated to the new name. I'm not merging the two identical else branches, so the edit stays reviewable as behaviour-neutral. A test, if any, would check that for counts like 2500, 2000 and 700 the same indexes are visited as before.